Every exception type in the DRALAVEX.DeviceModel namespace takes its message through a constructor parameter called `str`. That name says nothing about what the argument is. It also differs from the `message` name that the base exception classes and .NET conventions use. Callers using named arguments, IntelliSense, generated docs and code analyzers all see the odd name. The message parameter in these constructors should be named consistently with the framework, so the public API reads naturally and stops drawing naming warnings.

Each exception class in this namespace has the usual constructor set: a parameterless one, one taking a string, and one taking a string plus an inner exception. This covers DeviceException, DeviceDriverException, DeviceDriverNotFoundException, DeviceDriverErrorException, DeviceInvalidOperationException and DeviceDisconnectedException. The string and inner-exception overloads name their text parameter `str` and pass it straight to the base constructor. The behaviour is correct. The problem is the name. It doesn't match `message` on System.Exception, and analyzers that compare overriding or mirroring constructors against the standard exception pattern probably flag it.

The fix is a pure rename from `str` to `message` in both overloads of every class, passing the same value to `base` as before. I'm not changing the constructor set, the base types, or anything in the bodies, which stay empty. I want the rename applied to all six classes together, not just the root DeviceException. Renaming only some would leave the family inconsistent, and that inconsistency is exactly the complaint. I'm not adding XML docs or other cleanup here, so the change stays easy to review.

A parameter rename is binary-compatible, but it is source-breaking for any caller that passes the argument by name as `str:`. I still need to search the solution for named-argument uses of `str` with these constructors and update them. Positional callers are unaffected. Any serialization constructors or other members elsewhere in the file stay as they are. A test only needs to check that constructing each exception with a message and an inner exception preserves both in Message and InnerException. A reflection check that the parameter name is `message` could lock in the convention.